The Uzzi's damage upgrade prices come from the shotgun's price table, so any change to shotgun pricing would silently change the Uzzi too. The Uzzi needs its own upgrade price table. Separately, SetDataStorageSave runs with its debug toggle turned on, and it should be off.

In SetDataStorageSave the Armory is filled weapon by weapon. The Uzzi gets its ammo price from Constants.UZZI_AMMO_PRICE, but its UpgradePrices is set to Constants.SHOTGUN_DAMAGE_UPGRADES. That looks like a copy-paste slip from the shotgun block. Today the values happen to be what we want, but the two weapons are coupled. I'll add a dedicated UZZI_DAMAGE_UPGRADES array to Constants with the same values (100, 200, 400, 700, 1000) and point the Uzzi at it. Player-facing prices then stay identical, and the two tables can be tuned on their own later. Changing the values now would be a balance decision, not a fix.

I'm also flipping the local isDebug to false. It is probably meant only for local testing, and leaving it true may change how the save is populated. I still need to check what that flag gates further down the method. A test should assert that the Uzzi's UpgradePrices references UZZI_DAMAGE_UPGRADES and still holds the same five prices.